The test provider used by the host tests does not handle purchasing accounts properly. The RalteVia account type should be offered, no accounts should exist at first, and a saved account should be kept and listed afterwards. Validation must always report the account as not valid, even when the submitted account claims it is valid. Separately, the cart editing scenario should prove that an added item's material number and quantity actually appear on screen.

The host tests drive the app against a server-side provider, and purchasing accounts there are probably stubbed or missing, so any flow that lists, saves or validates an account cannot be exercised end to end. My plan is for the provider to report RalteVia among its purchasing account types, start with an empty account list, persist accounts passed to save-and-validate, and return a copy whose IsValid is false from both validation calls. The validated result must not simply echo the incoming object, because the input can carry IsValid set to true. Forcing false matches a backend that stores but cannot verify accounts. It also avoids pretending that a real check happened.

The test builds a RalteViaAccountInfoExt with IsValid true. It casts both results to IRalteViaAccountInfoExt and asserts IsValid is false. Then it asserts that exactly one account is listed, with the name "Eve's shop". The order matters: a plain validate call must not save anything. The single-element assertion would catch a validate that also stores the account, or a save that stores it twice.

For the cart scenario, the existing assertions only check the added items in the order state on the server. I also want the screen output after the last "tap MenuElement" to show EditText fields holding "IX-SD-0850-5D" and "2". That pins down that the edited item rows really render, not just that the data round-trips. Slicing from the last tap keeps earlier screens from satisfying the check.